The SQL helper builds its connection string from configuration as soon as the class is first touched, so a missing or unreadable setting breaks every use of the type early. Also, when a query fails with a SqlException, the connection stays open. Both should be fixed.

Right now `connectionString` is a static readonly field. Its initializer calls `DbcRead` for host, username, password and database name during static initialization of `LorvobexSqlHelper`. If any of those reads throws, the exception surfaces as a type initializer failure, and the class stays unusable for the rest of the process. I want the string built on first real use and cached. So I'll keep a nullable backing field and expose `connectionString` as a getter that fills it with `??`. Every existing reference to the name keeps working without edits. The cost is that two threads could both build it on first use, but they produce the same value, so I don't need a lock.

Separately, the catch for `System.Data.SqlClient.SqlException` rethrows without closing `connection`, which leaks pooled connections on errors. I'll close it before rethrowing. I'll leave the `throw e` form alone. A test should check that a failing command leaves the connection closed.